The app launches Notepad for the system-information report and shell-opens the tracing and timing output files after a run. On machines without Notepad or a file association, that launch throws and the app fails. Opening these documents should be best-effort. When Notepad can't be started, the system-information report should stay on disk instead of being deleted.

Right now the system-information path calls System.Diagnostics.Process.Start("notepad", quoted tempFile), waits up to 3000 ms for input idle, and then deletes tempFile no matter what happened. If Notepad is missing, Process.Start throws, or returns null, and p.WaitForInputIdle dereferences it. The tracing and timing outputs call Process.Start on the document path directly, which relies on a shell association. That can also throw, and the failure is probably on a path that would otherwise complete normally. I want a single helper, ShellOpen.Start(file, args, waitMs), that swallows launch failures and reports success as a bool. Wrapping each call site in its own try/catch would repeat the same logic three times.

The temp file should only be deleted when the launch succeeds. Otherwise the report stays in tempFile for the user to find. The document opens pass null args and 0 wait, so the helper must skip WaitForInputIdle when waitMs is 0. It also has to handle a null Process and processes that have no message loop. Tests should check that a missing executable returns false without throwing, and that tempFile survives that case.